SuiviApca maps its identity and type-name properties onto ICopyable(Of SuiviApca), while its Copy function implements no interface member. Copy should fulfil the ICopyable contract, and the identity properties should come through the base entity's own interface, so the class builds and generic callers work.

Right now SuiviApca's IdentiteEntiteMetier and TypeEntiteMetier overrides declare that they implement ICopyable(Of SuiviApca) members. The shadowing Copy, which returns CType(MyBase.CopyCore(), SuiviApca), is not tied to any interface member. That is backwards. BaseEntity is about to implement IEntity and map its two MustOverride properties to it. ICopyable(Of T) is probably meant to expose only Copy. With that layout, the current Implements clauses on the properties point at members that likely no longer exist, and the ICopyable contract goes unfulfilled.

So I attach Copy to ICopyable(Of SuiviApca).Copy and drop the clauses on the two properties. The base mapping covers them for every derived entity, so repeating them per class would be redundant. I still need to confirm that SuiviApca's class header declares ICopyable(Of SuiviApca). The same fix applies to TauxActiviteAgentCL and TaureauPotentiel. The identity text and "Suivi Qualité APCA" stay as they are.

A test should call Copy through ICopyable(Of SuiviApca) and get a SuiviApca back. It should also read the two properties through IEntity and get the same values as direct access. I'd check that the copy keeps the original's ObjectId too, since the base comment says copies keep it.